The program assumes Spanish conventions: a comma as the decimal separator and dates in day/month order. On machines with another regional setting, coordinates like "-34,6" and recording dates are parsed or shown wrongly, including on background worker threads. Behaviour must not depend on the OS locale.

Today frmMain_Load only sets up the GUI: the label text and the logo. Nothing fixes the culture, so every parse and format falls back to the OS locale. The rest of the code is written for Spanish: the key filter turns "." into a decimal comma, and dates are shown day/month. Any string-to-number or date conversion therefore breaks on a non-Spanish machine. Latitude/longitude values lose their fraction, and grid dates come out in the wrong order. The worker threads that talraRia probably starts do not inherit the UI thread's culture, so setting only the current thread is not enough.

I set CultureInfo.DefaultThreadCurrentCulture to es-ES at load, then apply the same culture to the current thread, which has already started. This is more sensible than adding explicit culture arguments at every conversion site. Tests should check two things. Coordinates typed with a comma must survive a save-as, a new file and a reopen. The acquisition grid's colFecha must match the recording's date, taken from its yyMMdd-HHmmss name and formatted in the running culture, both before and after a background refresh.